When a bid-price root node's documents are merged into a single PDF, the node's list of files to encrypt is reset to only that merged PDF. The price files recorded by the price page are lost, so they never get encrypted. The merged PDF should still come first, and a price root should keep its recorded price files after it.

Right now, when the root node's PDF is built, the code sets `PdfFileName` to `FileId + ".pdf"`. It then creates a fresh `NeedEncryptFileNameList` holding only that file, typed with `rootNode.Type`. The price page now fills the list for a price item with BidPrice.xml and, for most table layouts, the detail index and detail and total files. Those entries use types such as "system" and "BidPriceSystemAttachment". The reset throws all of them away. So before resetting, I keep the entries whose `EncryptFileType` differs from `rootNode.Type`, but only when `IsBidPriceFile` is set and the list is not null. Then I add the merged PDF and append the kept entries. Filtering on type also drops any earlier merged-PDF entry, so rerunning this step does not duplicate it.

Non-price roots behave exactly as before. A test should check three things. A price root ends with the merged PDF first, followed by its price files in their original order. A non-price root holds only the merged PDF. Running the merge twice produces no duplicates.